The skeet shooting script, like several other game scripts, still carries clumsy leftovers that make it harder to read and maintain. Some locals have meaningless names such as a, b and V or capitalised names like PointOnCircle. A boolean exists only to be compared against. The generic Instantiate results are cast to Transform with as, and a component is added by type and then cast. I want the code cleaned up with descriptive names and no redundant casts or dead variables, keeping gameplay behaviour exactly the same, so later fixes are easier to make and review.

In SkeetShot, GetPointOnUnitSphereCap picks a random tilt angle up to angle degrees. It scales a normalised random 2D direction by the sine of that angle, builds a local vector with the cosine as z, and rotates it by targetDirection. The locals are called PointOnCircle and V. The capital letter on PointOnCircle suggests a type rather than a local. V says nothing about the vector being a direction in the target's local frame. I'll rename them pointOnCircle and localDirection. The Shotgun copy of the same routine gets the same names. That copy also drops a trailing multiply by 1, so the two stay easy to compare.

Update declares saveMe as true and only uses it in skeetLaunchButton.activeSelf == saveMe. Comparing a bool to a constant true is the same as testing the bool itself, so I'll drop the local and test activeSelf directly. The buttonTimer decrement and the cooldown logic around it stay as they are. The flashing launch button code reads the Image colour into a and stores the alpha in b. I'll call these color and alpha. The logic still sets alpha to 1 or 0 depending on launchFlashOn, then writes the colour back through GetComponent<Image>(). I considered caching the Image component, but that changes structure rather than naming, so I'll leave it for another time.

The `as Transform` casts on Instantiate in launchBomb, both skeet spawn paths, and the unique-item panel are redundant. This only holds if prefabBomb, prefabSkeetToUse and uniqueArray's elements are typed as Transform, because the generic Instantiate<T> overload then already returns Transform. I need to confirm their declarations. If any of them is declared as Object or GameObject, removing the cast will either fail to compile or change the return type. Assuming the declarations check out, nothing changes at runtime. `as` would only have produced null on a type mismatch, which can't happen when T is Transform. AddComponent(typeof(Spinner)) as Spinner becomes AddComponent<Spinner>(), which returns the same component.

Other files get the same treatment. Shotgun's skill-shot check names its result isSkillShot, and its Transform casts go away. MenuBehaviour's object-typed fields become string, float and Vector3. That removes the boxed-float cast in the field-of-view lerp, and the comments warning about that cast need trimming. 57.29578f becomes Mathf.Rad2Deg there. Splasher stops keeping an unused splat variable. Scoreoid swaps string-based GetComponent for the generic form and types scores as string. Before changing a field type I need to check whatever assigns to it, such as wherever scores is written. A non-string value there would now fail to compile.

Most edge cases here come down to whether the compiler agrees with the narrower types. Renaming locals cannot change behaviour. The only risky parts are the cast removals and field retyping, and a clean build confirms those. Random call order in GetPointOnUnitSphereCap stays the same: SRandom.Range is called first, then insideUnitCircle. That means seeded sequences produce identical spreads.

For testing, a build with no new warnings is the first check. After that I'd check that pulls still respect the button cooldown and only fire while the launch button is active. The launch button alpha should still toggle between 0 and 1. Skeets and bombs should spawn at skeetStart, and unique items should still spin. A seeded test of GetPointOnUnitSphereCap is also worth having. It should confirm the result is a unit vector within angle degrees of targetDirection's forward, and that it matches the previous output for the same seed.